The namespace properties in the AFR mapping code (the TDD, T2, NOA, CCMS and BN namespace getters) each put their URI into a throwaway local variable before returning it. This is noisy boilerplate that makes a simple set of constants harder to scan and review. Please tidy these getters so each one plainly returns its URI. Every returned value must stay exactly the same.

Each namespace getter in this class, including tddNS_T2 and its neighbours, declares a local `ns1` holding a literal URI and then immediately returns it. The local does nothing. It is never reused or changed, so it only adds lines and makes the getters look like they might hold logic. I'll have each getter return its string literal directly and leave the property names, static-ness and URI text unchanged. I thought about turning these into `const` fields or expression-bodied members. But changing a property to a const field changes how callers bind to it and could ripple into other assemblies, so keeping the property form with plain getters is the smallest behaviour-neutral cleanup.

The main risk is a typo in a URI, because these strings identify XML namespaces and one wrong character would quietly break element lookups. I'll copy each literal exactly: the tdd 2-2-0 and 2-1-0 versions, noa/1-0-0, ccms/1-0-0 and bn/1-0-0. A quick test that asserts each property's returned string would pin the values down. Callers need no changes.